Tests that check multi-line command output all strip carriage returns by hand after `library.Run(...)`, and one test class keeps its own private helper to do it. This repeats across many test files. I want one shared way to get line-normalized output, so each test can't handle line endings its own way.

Today every test outside `ControlVariableTests` that compares multi-line output from `Library.Run` tacks on `.Replace("\r", "")`. The tests expect "\n"-separated text, and the output probably carries "\r\n" on some platforms. The pattern appears in the control, configure, perfdiag, sourcedebug, scan, vmcs and display tests. `ControlVariableTests` wraps it in a private static `Get` helper, which is the code's own hint toward a helper. But that helper stays local to one class, so everyone else keeps copying the call. I'd rather give `Library` a `RunLines` method that returns `Run`'s output with carriage returns removed. Then `Get` can go, and every call site changes in the same way.

The behaviour has to match the old expression exactly. `RunLines` strips "\r" only. It does not trim or split, so trailing "\n" still counts, as in the Calls and GetControlVariable expectations. Callers that need lines, like the perfdiag report and the resetbreak check, still call `.Split('\n')` themselves. Single-line assertions keep using `Run`. The existing assertions then serve as the test: they must pass unchanged with `RunLines`. Adding a small check that "\r\n" output comes back as "\n" would also help.